When a RequestActivateCalibration is serialized to JSON and read back, it comes out with a different request id from the one that was sent. Replies identify their request by that id, so the receiving side can't match them. A request read back from JSON should keep its original id, while a newly created request still gets a fresh one.

Right now the JsonConstructor on RequestActivateCalibration always passes Guid.NewGuid() to the BusinessEvent base. Every instance gets a fresh id, including the one Newtonsoft builds during deserialization, so the RequestId from the JSON is thrown away. I can't assume Newtonsoft will set the id after construction, because that depends on how BusinessEvent exposes RequestId, and that still needs a look. The clean fix is to let the constructor accept an optional Guid? requestId and fall back to Guid.NewGuid() when it is null. Newtonsoft will probably bind the parameter to the serialized RequestId by name, and existing callers that pass only the item and action keep getting new ids.

The test in the communication tests serializes a request through JsonSerializationService, deserializes it, and asserts that the RequestId is equal on both sides. That pins down the round trip. Other request types that call Guid.NewGuid() in their constructor probably have the same problem and are worth checking.